In SupportCheckPanel, the two list filters are named only by their order, and the auto-input menu handler in ContextMenuBuilder has a generic name. None of these names says what the code does, so readers must open each body to follow Reload and the menu wiring. The names should describe what each one does.

FirstFilter lets every element through unless the "問題のみ" button is checked. When it is checked, it drops elements whose Result is None. SecondFilter keeps elements whose Element text contains the filter box text, or every element when the box is empty. The names only give the order in which Reload chains them, so the order is the only thing they tell a reader. I could write comments at the call site instead, but the summaries already explain each filter, and the trouble is that the names say nothing. So I rename them to ProblemFilter and TextFilter. I leave the bodies and the order of the Where calls alone.

Reload's doc comment names the filters, so I update it to the new names. In ContextMenuBuilder, ClickAction only flips EnableAutoInput and syncs the menu item's Checked state. I rename it to ToggleAutoInput and update BuildAutoInputItem to pass it. Behaviour does not change, so a successful build plus the existing tests is enough. I still need to search the project for any other references to the old names.